ItemCollection.Add groups an item with the siblings that follow it, but it still treats comments and limit/sublimit subs as the related types. It should group trailing notes, images and sounds with their item, so that those attachments stay with the item they belong to. The sibling walk should also follow the out-parameter form of the sibling accessor that the other callers now use.

Today Add stores the item and then loops on item.GetNextSibling(ref item), advancing the reference each time. A sibling counts as related when it is Comment, SubLimitSub or LimitSub, and the first sibling of any other type, or a null, ends the run. The activity breakdown is summed into the group total. I need the related set to be Note, Image and Sound, matching the types that other code branches on for note text and image or sound descriptions. I also need the call to become GetNextSibling(out item), because other callers now use out for GetPrevSibling and GetTransferItem, and this call probably has to match the accessor's signature as well.

I am keeping the loop structure: an early break on null and a break on the first unrelated type. The change is the predicate and the call, not a new grouping rule. I also need to update the summary comment so it stops naming comments and limit subs. A test should check two things. First, an item followed by a note, an image and a sound collects all three siblings. Second, the run stops at the first sibling of another type, and at the end of the sibling chain.